When rain on a map gives way to another climate such as falling leaves, the rain splashes keep animating and never go away. They are only cleaned up when the weather is cleared entirely, so after a switch the map shows splashes under the leaves and the splash objects pile up. A change from rain to any other weather should end the splashes and remove them, just as clearing the weather already does.

The rain setup assigns mPrefab from CreatePrefab("rain/RainParticleSystem", ...) and then calls SetRain(10). SetRain creates a Climate splash per iteration under mClimates and starts a RunAnimation coroutine for each. Each coroutine loops while mPrefab != null and calls climate.Destroy() once the loop ends. That test only works when the weather is cleared to nothing. When another climate replaces the rain, mPrefab probably points at the new climate's prefab, which is non-null, so the rain coroutines keep running and their splashes are never destroyed.

My fix is to give RunAnimation the rain prefab it belongs to, passing mPrefab from SetRain, and to loop only while mPrefab == rain. Clearing the weather still ends the loop. Replacing the rain with leaves, or with a fresh rain, ends it too, and the old splashes go away while a new rain starts its own. The loop condition is checked only at the top of each pass, so a splash finishes its current pass before it is destroyed. That is why the wait for cleanup needs a few seconds, not an instant check. One thing to confirm is that clearing really sets mPrefab to null and does not just destroy the object. Unity's == treats two destroyed objects as equal, so a destroyed but still assigned rain would keep the loop alive. The comments that say "non-null" need rewording to match. The test should enter a map in the rain, wait for a splash, move the clock to a fall time so LeafFall appears, then require the "climates" child count to drop to zero.